Images loaded with a requested width and height are not downsampled according to their real size. The sample size is worked out before anything is known about the picture, so large photos are decoded far bigger than needed and waste memory. Separately, date-stamping a resized image can fail when the picture needs no scaling or rotation, because the bitmap it draws on may not be writable. Both should work reliably for any photo.

In GetImage, a fresh BitmapFactory.Options is passed straight to BitmapCache.calculateInSampleSize when width and height are positive. Nothing has been decoded into it, so OutWidth and OutHeight still hold whatever they hold when unset, and the sample size has nothing to do with the image. The fix is the usual two-pass decode: set InJustDecodeBounds, call DecodeFile to fill in the real dimensions, clear the flag, then compute the sample size and decode for real. Decoding the full image and scaling it afterwards would defeat the point, since the peak memory is the problem. The bounds pass needs an absolute path, so the sampling block has to move below the await on GetFullFilePath. When width or height is zero or less, sampling is still skipped and the image is decoded at full size.

In the date stamp path, a Canvas is built on the bitmap returned by RotateAndScaleImage. The comment says this works because CreateScaledBitmap produced it, but when no scaling or rotation is needed, that method probably hands back the bitmap from BitmapFactory.DecodeFile unchanged, and decoded bitmaps are immutable by default. I will set InMutable on the decode options rather than copying the bitmap, which would cost another full allocation. Then I will correct the comment so it says the bitmap is decoded as mutable and that scaled or rotated copies are mutable too. Tests should check two things. A large file loaded with a small requested size must come back with reduced dimensions. Stamping an image that is already within the limits and needs no rotation must not throw.